Several test files each carry their own copy of the screen-by-screen steps for logging in, creating a game, seating a computer player and starting the game. The copies have already drifted apart. The tests should share one driver for these steps, so that a UI change has to be fixed in only one place.

The StartGame helper in this test class drives the whole flow inline. It logs in and waits for "Connected" on StatusText. It creates a two-seat game with automatic products, waits for the lobby, clicks AddComputerButton after 1.1 seconds, and then waits for LobbyNextButton before it clicks it. Other test classes repeat the same sequence with small differences. One sets the game type, rounds and Export. Another waits on otherPlayers before it presses Next. This one only waits until the Next button shows, which is weaker than checking that the seat count has reached maxPlayers.

I'm moving these steps onto the Game class as Connect, CreateGame, AddComputer and StartGame. This file then reduces to four calls, with email and 2 seats, and keeps the default round game with Import. I'm not adding a second, local set of helpers, because local helpers are exactly what let the copies drift. The shared StartGame waits for a full lobby, so this test gets the stricter check. The tests should still reach "GameScreen alpha=1" as they do today. The other test classes must call the shared helpers too.